The state-dump command in the console player only works once the full game scene is loaded. In any other scene it crashes because it looks up the game's panels unconditionally. When a command fails this way, all that comes out is an opaque reflection wrapper error instead of the real exception. I want the dump to print only what exists in the current scene, and the underlying error to be logged when a command throws. The dump should also report which sprite the SoundButton shows, so sound on/off state can be checked from scripts and tests.

Right now the dump prints texts, then the open panels, then disabled buttons. The panel part calls GameObject.Find on ResultPanel, MenuPanel and the others and goes straight to GetComponent<Animator>() with no null check, so in a scene without those objects it throws a NullReferenceException. The level bar, watch and stars block is gated on whether WatchImage is found. Inside that block, though, it also reads GameController.Instance and GameData.Instance, so the gate is only loosely tied to what the block needs. I'll gate the panels, watch, level bar, stars/score and sound button output on GameController.Instance != null instead. That is the clearer signal that the game scene is up. Inside the gate I'll look WatchImage up directly, keep its Image once, and append the SoundButton Image's sprite name.

The risk is that inside the gate I now assume WatchImage, LevelBar and SoundButton all exist and have an Image. SoundButton in particular also needs a sprite assigned, or reading sprite.name fails. I still need to check that the test scene builder creates SoundButton with an Image and a sprite. Separately, Image defaults fillAmount to 1. The scene builder should set LevelBar and WatchImage fillAmount to 0 so the "level bar 0.00, watch 0.00" output is deterministic from the start.

Commands are probably dispatched through reflection, so anything they throw arrives as a TargetInvocationException, which the existing handler doesn't catch. I'll catch that exception and pass its InnerException to Debug.LogError, so the real cause and stack show up. Tests should confirm that the dump runs cleanly in a scene without a GameController and still lists texts and disabled buttons. In the game scene they should confirm the zeroed bars and the sound button sprite name.